Restoring or clearing the message database no longer works against the current schema. The program now keeps its data in JieXinTong.mdb, with tables prefixed JXT_. This code still copies the database to BelvaLix.mdb and still clears tables named IXLETOR_*. As a result, a restore puts the file somewhere the program never opens, and clearing the mailboxes fails or does nothing useful. Both operations should act on the real database: JieXinTong.mdb and the JXT_ tables. The key columns should still restart at 1 after clearing.

In the first method, a target path is built. In its else branch the file name BelvaLix.mdb is appended, and then File.Copy(srcPath, aimPath, true) overwrites whatever is there. This is probably the restore step, copying a saved file back over the live database. The test helper for a fresh database deletes DB/JieXinTong.mdb and relies on the next connection rebuilding it from DB/JieXinTong.sql. So the live file is JieXinTong.mdb, and a copy to BelvaLix.mdb leaves the live data untouched. The fix is to append JieXinTong.mdb instead. The overwrite flag and the if branch stay as they are. The backup file itself keeps its name, BelvaLix.ixletor, because the tests still look for it there. Only the target of the copy changes.

The second method holds an array of Access SQL. It has seventeen deletes that empty the SMS and MMS boxes, the two vice tables and the SMSM boxes. These are followed by seventeen ALTER TABLE … ALTER COLUMN … COUNTER (1, 1) statements that restart each autonumber. Every name uses the IXLETOR_ prefix. Other data-access code now queries JXT_ViceTableRecord and JXT_ClientInfo, so the schema has moved to JXT_. Against the current database every statement here would target a table that is not there.

I am swapping the prefix to JXT_ for every entry. I could compute the names from a prefix constant or list the tables and build both statements in a loop. But the comment above the array says each table needs its own delete and a reset that names its own key column: ID, DID, FID, IID, OID, SID or VID. Those columns differ per table, so a loop would still need a table-to-column map. For a rename, the literal list is clearer and keeps the change narrow. I keep the key column in each ALTER exactly as it was. I also keep the mixed MM/Mm casing, since Access table names are probably case-insensitive. The one statement without a trailing space is harmless and stays as it is.

Order matters. The deletes have to run before the counter resets, because resetting a counter on a table that still has rows is unreliable in Access. The array already puts all deletes first, and I keep that order. The counts also need to match, with seventeen deletes and seventeen resets, so that every box table is both emptied and renumbered. If any JXT_ name has a typo, the loop that runs these on the shared connection will probably fail partway. Some tables would then be cleared and others not, so every name needs checking against DB/JieXinTong.sql.

Other places may still use the IXLETOR_ prefix or the BelvaLix.mdb name. They need a look across the data-access layer and the forms, but I am not changing them here. The namespace IXLETOR.DALFactory is a code name, not a table name, and it stays as it is.

Tests should pin down two things. After a backup and a restore, the bytes of JieXinTong.mdb should equal the backup. Data added after the backup should be gone, which shows that the copy really lands on the live file. After the clearing routine runs, every one of the seventeen JXT_ tables it deletes from should be empty. A fresh insert into, say, JXT_SMInBox or JXT_MmInBox should get 1 as its key, which proves the counter reset hit the right column.